Saving an object as XML inside a zip file can destroy the previous file. If serialization fails partway, for example because the object's type cannot be handled by the XML serializer, the existing zip on disk is already truncated and the old data is gone. The target file should only be replaced once the new content is complete, so a failed save leaves the earlier file intact.

The helper already serializes into a MemoryStream through a ZipOutputStream, and the comment above it says the target is overwritten only after serialization succeeds. The code does not keep that promise. The FileStream with FileMode.Create is opened first, which truncates the target, and only then are the password, the ZipEntry, the XmlSerializer call, CloseEntry and Finish run. Any exception in that sequence leaves an empty or partial file behind.

The buffer is already in place, so I don't need a temp file and rename. I only need to reorder the steps. I'll set the password (still applied when empty), put the entry, serialize, close the entry and call Finish, then seek the memory stream to the start, all before opening the FileStream. Inside the file's using block I'll keep just the copy and the fileStream close. The outputStream and memoryStream Close calls move after that block. They are redundant with the using blocks but harmless, and ZipOutputStream probably owns and closes the memory stream anyway.

A test should save a valid zip, then attempt a save with an object whose type XmlSerializer rejects. It should confirm the exception surfaces and the original file's bytes are unchanged. A normal round trip with and without a password should also still read back correctly.